The setting for the case list's second line is only tested for being stored and surviving a restart. Nothing checks that the chosen value, "BROJ PREDMETA I SUD", actually changes what appears under each case. That is the part users see, so the test should cover it too.

Today the test picks a second-line option, restarts the phone, and checks that the settings page still shows pickCaseList2ndLine as "BROJ PREDMETA I SUD". That proves the value persists. It does not prove the app reads the value when it draws cases. A user who picks this option expects the case number and court under each case, so the test should look at the rendered output. I am renaming it to SecondLineIsStoredAndShownUnderEachCase because it now covers more.

After the restart check, I add the demo account from the settings page, confirm the OK prompt, and go back to the menu. Then I tap AŽURIRAJ SVE and expect the Sarajevo case line "65 0 P 012345 21 P | Sud: Općinski sud u Sarajevu". Next I open PRIKAŽI RADNJE and expect the same number and court, followed by "Pripremno ročište". Checking both screens matters because they probably format the second line separately. The account and case data come from the fake Court, which presumably serves that Sarajevo case for demo/demo123.